When the price-masking toggle is clicked, the app flips the user's MaskPriceButton setting, but the open price summary view does not reflect the new state. Toggling price masking should update the summary right away. The toolbar should still be set up correctly when the menus are rebuilt.

At present, btPrices_Click inverts Get.PritezaSettings.CurrentUserSettings.MaskPriceButton and then calls refreshPricesButton, which probably only repaints the button itself. So the price summary form keeps showing prices masked or unmasked according to the old setting until something else refreshes it. The fix is to have the click handler call UpdatePriceSummaryForm, so that the summary is recomputed against the new flag. I expect that path also covers the button's own appearance, but that still needs a look. If it doesn't, the button state will fall out of sync.

In the same cleanup, the menu-building routine calls refreshToolBar after UpdateProjectNameLabel. I'm switching it to SetToolBar, which appears to be the consolidated toolbar setup. The old refresh helpers are probably going away in other files, so every caller of refreshPricesButton and refreshToolBar has to be found and moved over. A test should toggle the button twice while the summary form is open and check that masking follows the flag each time. It should also check the case where no summary form is open.